The interstitial ad tests carry their own private helper that subscribes to an event, runs an action, waits up to ten seconds for the event and returns its arguments. The core test class has an identical private helper. Keeping two copies of this small piece of test plumbing invites drift: a fix to the timeout or the failure message in one copy would silently miss the other. The interstitial tests should use the single helper that already lives with the core tests. Their behaviour and assertions should stay exactly as they are today.

Today the interstitial test class defines a private static generic Raised<T>. It takes a subscribe callback and an act callback. It creates a TaskCompletionSource<T> and wires an EventHandler<T> that calls TrySetResult with the event args. Then it runs the action and asserts that the task completes within ten seconds, failing with "event not raised" if it does not. If it completes, it returns the result. The tests use it everywhere they need to wait on an ad event: AdLoaded after LoadAd, AdLoadingError on an empty inventory, AdClosed after Close, after a back press, or after tapping the close area, and AdClicked after tapping the ad centre.

The core tests class in the same Tests namespace has a Raised<T> with the same signature. Its opening lines, including the TaskCompletionSource and the TrySetResult subscription, match this copy, and I expect the rest to be identical too. Two copies of identical plumbing is the whole problem. Neither is wrong, but they can drift apart, and any change to the wait policy would have to be made twice.

I could pull the helper into a new shared static utility class. But one copy already sits on TelvoVanCoreTests, and the interstitial tests are in the same test assembly and namespace. The smaller move is to widen that method from private to internal, delete the local copy here, and qualify each call site as TelvoVanCoreTests.Raised<...>. Internal keeps it visible inside the test assembly without exposing anything further. Qualifying with the class name keeps the call sites readable and makes the source of the helper obvious. I do have to confirm that TelvoVanCoreTests is a class the interstitial tests can reach by that name from here. I also have to confirm that widening its helper clashes with no other member.

The generic arguments stay as they are at every call. Note that AdClosed is still typed with InterstitialAdLoadedEventArgs2. Inference from a lambda subscriber like h => ad.AdLoaded += h does not work in C#, so the explicit type arguments have to stay. The action arguments stay the same too, including the lambda that asserts HardwareButtons.PressBack() returns true inside the action. An assertion failure thrown from act propagates out of Raised before the wait, and that behaviour holds because the shared helper calls act in the same spot.

There is one subtle point. The subscription made by Raised is never removed. This is true of both copies, so moving to the shared one changes nothing for tests that raise AdClosed or AdLoaded more than once on the same ad. A later TrySetResult on an already completed source is simply ignored.

Nothing new needs testing, since this is a pure refactor of test code. The check is that the suite still compiles with the local helper gone and that every interstitial test still passes as before. That covers the loaded case with SizedAdId "s1", the loading error case, the close paths, and the click that launches a URL. If any other test files had their own private Raised copy, they probably should be moved to the shared helper the same way. That still needs a look.